The rate-me prompt misbehaves. Once the install is old enough to qualify, the dialog appears on every later visit instead of once. The saved install date is also written and read using the player's current locale. If the locale changes between visits, that date can fail to parse or be read wrongly. The prompt should appear once per qualifying period, the install date should survive locale changes, and the method's return value should say whether the dialog was shown.

`CheckRateChances` shows `NativeInterface.DisplayRateMe()` when its condition holds, then resets `chancesLeft` to 1. It never touches the "firstRun" date. `CheckInstallDays` therefore keeps measuring from the original install, and every visit after the ten days probably qualifies again, so the user is asked each time. I clear "firstRun" right after showing the dialog. The next visit then saves a fresh date through the existing empty-string branch, and the ten days count from there. I prefer this to adding another preference for "last asked", because the empty-string path already handles first-run setup.

The return value `chancesLeft>20` is also misleading: after a display the counter is 1, so the method returns false when it asked. I return a local `shown` flag instead. Callers of the return value still need a look.

The date is stored with `DateTime.ToString()` and read with `DateTime.Parse()`, both in the current culture. A culture with unusual designators can write a string that a different culture cannot read back. I pass `CultureInfo.InvariantCulture` to both calls.

Tests should pin down two things. Three calls with an eleven-day-old install produce exactly one dialog. Writing the date under a custom culture and then reading it under the invariant culture yields a logged "daysSinceInstall = 0" instead of an exception.